When a collection receipt that was invalidated is restored, it does not get marked as pending integration with Siesa Uno Enterprise in the same pass, even when that integration is enabled. Restored receipts should be flagged for integration right away, like other receipts, so none are skipped.

In this loop, a receipt whose estado equals EstadosFludoc.ReciboInvalidado.Codigo is sent to EstadoDocumento.RevisadoSinAnulacion through WorkFlowHelper.ChangeStatusDocumentDirectly. The in-memory reca object still carries the invalidated state, though. A little further down, the check that assigns RevisadoSinAnulacion_PendienteIntegracionSigo (when esp.IntegracionSiesaUnoEnterprise is on) excludes anything still marked invalidated. So the receipt we just restored gets skipped, and the existing comment says as much.

I could set reca.estado to a constant by hand. But the workflow helper may map EstadoDocumento onto a fludoc code in its own way, so it is safer to read estadofludoc back from DC.documento by id right after the change. Using Single is fine because the row must exist. I also need to rewrite the comment, since it now describes the opposite behavior. A test should restore an invalidated receipt with integration enabled and check that it ends up pending integration. With integration disabled, it should stay revisado sin anulación.